The chat window reads and writes standard UI widget properties through member names that are unreadable: a label's text, a panel's depth, a widget's colour, a toggle's change callbacks and the energy slider's foreground widget. The same properties are being moved to their plain names (text, depth, color, onChange, foregroundWidget) across the UI layer and its callers. The chat window should use the plain names so it keeps building alongside the other windows and can be read and maintained. Its behaviour should stay exactly the same: labels, tab colours, panel stacking and the energy effect.

The chat window sets up its widgets in its start-up code. It writes the player ID label as "ID:" followed by the player manager's id. It writes the private-chat tab label from string id 240347. It resets every tab toggle and hooks "onTabStateChange" to each toggle's change list. It records its own panel depth in mDepth. Later it colours the tab labels black or white, plays effect 1092 on the energy slider's foreground, and puts the add-friend and chat-settings panels at mDepth + 2. All of these go through member names such as ࢽ, lfl, ࢩ, ࠅ and ࢰ. What those names mean is unclear from the names alone. Only the context shows that they are text, change callbacks, depth, colour and foreground widget.

The same UI types are getting readable member names across the project. The equip plan, mission, damage number, bag slot, FB item and contacts code are all moving from these names to text, color, onChange, fontSize, repositionNow, tweenTarget and others. The widget classes themselves probably no longer expose the old names once that happens. If so, this window would stop compiling, so it has to move together with them.

I only map each unreadable access to its plain property. UILabel's ࢽ becomes text. ࢽ covers both the player ID label and the private tab label, in start-up and in switchChat. UIPanel's ࢩ becomes depth, in the read into mDepth and in both writes of mDepth + 2. The tab label ࠅ becomes color. The toggle's lfl becomes onChange. The energy slider's ࢰ becomes foregroundWidget. I could add a wrapper or extension methods that keep the old names working, but that keeps the unreadable names alive. It also goes against what the other windows are doing. A direct rename is smaller and consistent. I leave other unclear members alone for now, such as the button click handler ࡃ, the clear button's qip, EffectManager.mtp and the chat data's agp event. They belong to other types, and they are not part of this set of widget properties.

The risk is mapping a name to the wrong property. One unclear name could stand for different members on different types. In DamageInfo2, for example, ࢻ on a label is the effect style. I check each use by its receiver type: UILabel for text and color, UIPanel for depth, the toggle array for onChange, the slider for the foreground. I also check that no other use of these names in this window is left behind. Still to look at are the other spots in this file that touch the same widget types, and whether any prefab or reflection-based lookup depends on member names. The EventDelegate uses a method name string, "onTabStateChange", which does not change.

Nothing about the logic changes. The tab toggles are still reset with Set(false) before the delegate is added. The same delegate is still added to each toggle. The jump-type selection and switchChat call are untouched. The depth arithmetic stays at mDepth + 2 for both child panels.

The main check is that the project compiles with no old member names left on these widget types. Beyond that, a test or manual pass should confirm the visible behaviour. The ID label reads "ID:" plus the player id. The private tab shows string 240347 at first and the contacter's name after a private chat is opened. The selected tab label turns black and the others white. The add-friend and settings panels draw above the chat window at depth mDepth + 2. Effect 1092 appears on the energy slider's foreground when the window first resumes.